Several mission behaviours are wrong or unchecked. A friend NPC that has been killed still walks on to its next route point when the following wave starts, when it should stay where it fell. The static sniper's alert raycast has no distance or layer limit. Pressing replay from the pause menu should show exactly one interstitial ad. When the last wave of the tutorial is cleared, the mission should end with the "Well Done " message, because there is no further point to move to. The gameplay tests need to pin all of this down so it does not regress.

The friend-route test gives the friend two points and two waves. It checks that the friend runs to the second point and reaches it. It never reaches a state where a later wave could move a dead friend. I'll add a third route point at (6, 0, 12) and a third wave, so the friend really has somewhere to go next. Once it stands at (6, 0, 6), I damage it with TakeDamage(100), clear the wave with KillEnemies, and run the host for a second. Then I assert it is still within 0.2 of (6, 0, 6). Without the extra point and wave, this check would pass even if the fix were missing.

The sniper's raycast now takes range and hitLayer instead of being unbounded. In the sniper test the StaticEnemy is built fresh, and its hitLayer is probably left at its default, which would mask out everything and stop the sniper from seeing the player at all. So I set hitLayer to ~0 through the reflection helper. The test then still exercises the detection path and does not depend on scene layer setup. Range likely needs the same check, since the alert sits 30 units away; I'll confirm its default covers that.

For the pause menu, I want the replay click to log one "AdNetwork: interstitial ReplayButton" entry, asserted with Assert.Single. A duplicate or missing ad call would then fail, and the check runs before the scene reload. For the tutorial, a single-wave run where all enemies are killed should set messageTitle to "Well Done ", trailing space included, because that is the text the UI uses. That step goes before the skip button, so the existing skip assertions still run afterwards. The grenade divide-by-distance clamp and the other player tests change alongside this, but they belong to PlayerGrenade and the other test file.